Fund performance data from Section 1b Item C is dropped entirely whenever the filing has no Section 1b Item B block, even though Item C does not depend on Item B. Also, one fund lacking a complete set of trading and clearing mechanism ratios stops attribution for every later fund in the filing. Each fund's performance and attribution should map independently.

Right now PopulateSection1BItemCFundsPerformance returns early if PFSection1bItemBFundsAssetsFinancingInvestors is null, and its own comment admits Item B is never read here. So a filing that carries Item C performance but no Item B loses all its performance data. I want the guard to check only PFSection1bItemCFundsPerformance and targetData.Funds, because those are the only things the method actually uses. I also have to confirm that nothing downstream quietly depends on Item B having been processed first.

The second problem is inside the per-fund loop. When any of the ten ratios in tradingAndClearingMechanismAttributionDictionary is null, the code uses return. The comment says attribution should only be skipped "for this fund," but return leaves the whole method, so every fund after it loses its mapping too. I'll change it to continue. I still need to check that this continue sits directly in the per-fund loop and not in some nested loop, and that no per-fund work after the attribution block gets skipped by it. Tests should cover a filing with Item C but no Item B, and two funds where the first has an incomplete ratio set and the second has a full one. The second fund should still get TradingAndClearingMechanismAttribution.